The badge tests use their own subclass of the badge handler base, so they never exercise the handler the game actually puts on its menus. Nothing checks that the main menu's store tab shows a count when new store offers appear. The tests should drive the real handler class. They should also cover the full path: boot to the main menu, let the store generate its offers, and then see the store tab's badge graphic active with a count of one on its label. This matters because a badge can break in the scene while the current tests still pass.

Today the badge test file declares a test-only class that derives from FFBadgeHandlerBase. It exposes a Set method that writes m_BadgeName, m_ParentName and m_FosterChildren directly, and a Graphic property that returns m_BadgeGameObject. The Badge helper adds that subclass to a new GameObject. The manager test then looks the handlers up with GetComponentsInChildren of the test class. So every assertion about counts, parent roll-up and graphic lifetime runs against a class that exists only in the tests.

The need comes from the scene side. The scene setup now adds FFBadgeHandler components to the Store, Social and Event panels under the main menu's navigation bar, naming them StoreBadge, SocialBadge and EventBadge. It also gives the badge manager a graphic prefab carrying a UILabel. Once the real handler sits in the main menu, the tests should use that same type. That way a behaviour difference between the concrete handler and the base class shows up in a test. I also want an end-to-end check that store offers actually light the store tab.

I am dropping the subclass rather than keeping it next to the real one, because it only existed to reach protected fields. MainSceneBoot already has Set and Get helpers that work by reflection, and the other tests already use them for serialized fields. So Badge will add an FFBadgeHandler and set the three fields through MainSceneBoot.Set. A small static Graphic helper will read m_BadgeGameObject through MainSceneBoot.Get and cast it to GameObject. Every use of the old Graphic property in the manager test becomes a call to that helper. The lookup switches to GetComponentsInChildren of FFBadgeHandler, and the test relies on its order still being Menu, Team, Store, as it is now. Because the handlers live under the test's own Menus prefab, no scene handler should slip into that list.

The new test boots to the main menu and calls GetOrGenerateCurrentOffers(true) on a fresh CardOfferUtility. It then finds the single FFBadgeHandler under the MainMenu screen whose BadgeName is "StoreBadge", using Single from System.Linq, which needs a using directive. It asserts the graphic is active and that the UILabel found with GetComponentInChildren(true) reads "1". Single is deliberate: a duplicate or missing store badge should fail loudly. Expecting exactly "1" assumes the offer generation reports one new offer to the store badge. That link between the store's card group and the badge probably lives in code I still need to check, and I must make sure the count lands on "StoreBadge" and not on a parent badge name.

Showing the count means the handler writes it into a label under its graphic. So the manager test's hand-built graphic prefab needs a child "Count" with a UILabel; otherwise a handler that expects a label would log an error or throw. That child sits on the graphic, not on the handler, so it should leave unchanged the assertion that the menu transform ends up with three children after the graphic is rebuilt.

Edge cases stay pinned as before. Setting Cards to 0 hides Team but keeps Menu lit through Store. An unknown badge name changes nothing. Hiding the UI destroys the old graphic only at the end of the frame, and showing it again makes a fresh active one. The error collector must still be empty at the end, which also catches any label-related logging from the new graphic.